The native expression engine cannot evaluate several date functions that dashboards already use in calculated fields: SEMESTER, FYEAR2, FMONTH2, DATEDIFF, ENDOFMONTH, DATETIMEFROMUNIXTS and APPLYTIMEZONE. Any formula that uses one of them fails to evaluate, so those fields break. Each function should return what users expect: the half of the year, the fiscal year and fiscal month for a given starting month, the span between two dates in a chosen unit, the last day of the month, the date from a Unix timestamp, and a UTC date shown in a named time zone. Missing inputs should give an empty result, not an error.

The date-and-time part of the engine already has a pattern for these. ExprDatePartFunctionNode subclasses only override GetPart(date, args) and return a number. The week-number function, for example, just hands off to NativeExprUtility.GetWeeknum. Functions whose result is not a date part derive from ExprFunctionNode and implement EvaluateFunction. They use the ToDate, ToText, ToDouble, IsMissing and Number helpers and override GetResultType when the result is not numeric. Nothing in this file handles the seven functions yet, so I am adding them in the same style and not building a separate path.

SEMESTER, FYEAR2 and FMONTH2 return numbers derived from one date, so they fit ExprDatePartFunctionNode. Semester is (Month − 1) / 6 + 1 in integer arithmetic, which gives 1 for January through June and 2 for July through December. For the fiscal pair I use the FiscalMonth(args) helper that the base node probably already provides. The fiscal year goes through NativeExprUtility.GetFiscalYear so it matches whatever else computes fiscal years. The fiscal month is (Month − fiscalMonth + 12) % 12 + 1. Adding 12 before the modulo keeps the value positive, so the fiscal start month maps to 1 and a fiscal month of 1 gives back the calendar month.

DATEDIFF takes two dates and a unit text. If any of the three is null it returns null. Otherwise it works from the total seconds between end and start. "TD" gives fractional days. "D" and "H" give whole days and hours, using Math.Truncate, which rounds toward zero. That means a negative span of one and a half days gives −1, not −2, and I accept that. "DH" is the hours left over after whole days, taken from seconds % 86400. In C# the remainder keeps the sign, so a negative span gives non-positive DH. That stays consistent with the truncated D. The unit is upper-cased with the invariant culture so "td" works too. An unknown unit throws an exception with the message "Unknown lapse " plus the unit, rather than quietly returning a wrong number.

ENDOFMONTH builds a new UTC midnight DateTime on the month's last day, using DateTime.DaysInMonth, which handles February in leap years. Any time of day on the input is dropped on purpose. DATETIMEFROMUNIXTS adds ToDouble(seconds) to the 1970-01-01 UTC epoch, so fractional seconds carry through, and a missing argument gives null. APPLYTIMEZONE passes the work to NativeDataLayerUtility.ApplyTimeZone. I still need to check how that method treats an unknown zone id, because that decides whether a typo in the zone gives an error or a silent result. All three override GetResultType to return DashboardDataType.DateTime, so the column is typed as a date and not a number.

Adding the classes is probably not enough by itself. The function name has to map to its node class wherever the parser or function registry resolves names. That registration, and any check on argument counts, still needs a look so that FYEAR2 and FMONTH2 accept their second argument and DATEDIFF its third.

Tests should cover these points. Semester at the June/July boundary. FMONTH2 with fiscal month 1 and with fiscal month 7, checking both January and July. FYEAR2 around the fiscal start month. DATEDIFF for each unit on positive and negative spans, a lowercase unit, an unknown unit raising an error, and null inputs giving null. ENDOFMONTH for February in a leap year and a non-leap year, with a time of day on the input. DATETIMEFROMUNIXTS at zero and with a fractional value. APPLYTIMEZONE with a valid zone and with a null zone. Every date result should have UTC kind.